Calling `Graphic3d_TextureEnv.DownCast` (and `DownCast` on the other wrapped handle classes) on an object of an unrelated type gives back a non-null C# wrapper that holds a null native pointer. Callers cannot test for failure the usual .NET way, with a null check. A failed downcast should return `null`.

Right now `DownCast` takes whatever pointer `Graphic3d_TextureEnv_DownCast` returns from the native side and always wraps it with `new Graphic3d_TextureEnv(ptr, true)`. When the native downcast fails, that pointer is probably zero. The caller then gets a live managed object around nothing, and the trouble only shows up later, when a method is called on it. To fix this, I hold the returned pointer in a local first. I build the wrapper only when the pointer is not `IntPtr.Zero`, and otherwise return null. The pending-exception check and `return ret` stay in the same order as before.

The same pattern appears in many other wrappers: the Law_*, ShapeFix_*, AIS_*, V3d_Plane, Transfer_Finder, Graphic3d_MarkerImage, BRepCheck_Result and TObj_Partition classes. Each one needs the same edit. Some of those files declare the local as `nint`, which is the same type as `IntPtr`. A test should downcast a handle of some other type and expect null. It should also downcast a handle that really is a `Graphic3d_TextureEnv` and expect a usable, non-null wrapper back.